The base page for a workout exercise always fills itself from Model when UpdateView runs. A page that lays out the exercise its own way gets its content overwritten. Such pages need a way to opt out, while every existing exercise page keeps working exactly as it does now.

UpdateView in this base page fills the controls from Model unconditionally. A subclass that presents the exercise differently cannot stop that. Overriding UpdateView and skipping base is too blunt, because the base update probably does other work a subclass still needs. I'll add a protected virtual UseParentLogic property that defaults to true, and have UpdateView consult it before filling from Model. Because it is a get-only virtual property rather than a constructor flag or settable field, a subclass declares its choice in one override. It is not fixed for the page's lifetime, though, since an override's getter runs on each access and can return a different value. Existing pages inherit true and behave as before.

While I'm in the file, I'll tidy the imports. The Contact controller and Forms.Element usings look unused. The Stats create Request is used through its nested types, so it should come in with using static, matching the sibling preview page. Tests should pin down two things: with the default, UpdateView still populates from Model; with a subclass returning false, UpdateView leaves that subclass's own content untouched, even when Model is set.